The `Validate()` overrides in the FpML interest-rate validation code keep their running pass/fail state in a local called `should`. The name gives no hint that it holds whether every rule checked so far has passed. This makes the long stream validator, which runs rules ird-1 through ird-9, ird-23, ird-24 and ird-50 to ird-56, harder to read and review. The accumulator should have a name that plainly means "still valid", used the same way in every validator that follows this pattern. No validation results, messages or return values may change.

Each of these `Validate()` overrides follows one shape. All but the ird-43 validator return true early in some cases. Otherwise it declares `ruleNo`, a boolean accumulator, `result` and `message`, and then evaluates rules one at a time. After each rule it reports the outcome through `FpMLDocument.rules.ValidateResult` or the local `ValidateResult`. It folds `result` into the accumulator with `&=` and clears `message`. At the end it returns the accumulator combined with `base.Validate()`. In the stream validator the whole sequence sits inside a try block. The catch records the exception message against whichever `ruleNo` was current and forces the accumulator to false.

The only problem is the accumulator's name. `should` reads like an unfinished sentence. Someone scanning `should &= result` or `return should & base.Validate()` has to work out from usage that it means "every rule so far has passed". `isValid` says that directly and matches what the method returns. I'm choosing that over alternatives like `allPassed` or `ok` because it lines up with the method name `Validate` and reads naturally in the return expression.

I'm deliberately doing nothing beyond the rename. The code suggests other tidy-ups. The repeated report-then-`&=` sequence could become a helper, and the direct `FpMLDocument.rules.ValidateResult(this, ...)` calls could be unified with the local `ValidateResult` overload. But either would touch the order and routing of rule reporting, and I want this to be a pure readability change that can be reviewed at a glance. For the same reason I'm keeping the non-short-circuit `&` in the return and the `&=` updates exactly as they are. With `&`, `base.Validate()` is always evaluated and can report its own rules even when this level has already failed. Switching to `&&` would quietly drop those reports.

The edge cases are all about making sure nothing is missed. In the stream validator the accumulator appears in many places: the ird-1 block, each rule inside the `isParametric()` branch from ird-2 to ird-7 and ird-50 to ird-54, then ird-8, ird-9, ird-23, ird-24, ird-55 and ird-56, the assignment in the catch, and the return. Any occurrence left as `should` would fail to compile, because the declaration no longer exists. So the compiler will catch omissions rather than letting them slip through silently. I also need to check that no field or parameter called `should` exists in these classes. If one did, a stray reference would bind to it instead of erroring.

The same pattern lives in the smaller validators that check ird-42, ird-33 and ird-43. I'll rename the accumulator there as well so the naming stays consistent wherever this shape appears. Other `Validate()` overrides in the project probably use the same local too. I still need to search for them so the convention doesn't end up split between `should` and `isValid`.

Since behaviour must not move, tests should pin down that each validator returns the same boolean and reports the same rule numbers and messages as before, for the same inputs. That means a fully valid stream, a stream that fails one parametric rule such as ird-2, a non-parametric stream where the ird-2 to ird-7 and ird-50 to ird-54 block is skipped, and a case where an exception inside the try produces a false result recorded under the current `ruleNo`. For the small validators, one passing and one failing case each is enough. Each case should also confirm that `base.Validate()` still runs when the local check fails.